When the database script runs and a SqlException is thrown, for example because the connection cannot be opened, the error is silently swallowed. The user gets no sign that something went wrong. The error message should be shown to the user so failures are visible.

Right now the script is split on GO lines by a regex, and each batch goes to con.ExecuteNonQuery in order. A SqlException lands in an empty catch and nothing is reported. The existing comment says a failure stops the remaining batches and the error is thrown away. As I understand ExecuteNonQuery, it probably drops a failing batch's own error itself, so whatever reaches this catch most likely comes from opening the connection. That is exactly the failure a user most needs to hear about. I still need to check that wrapper to confirm this.

The smallest fix is to bind the exception and show ex.Message in a MessageBox. Product_Version is the caption, to match the app's other dialogs, with an OK button and the Error icon. I'm not changing how ExecuteNonQuery treats per-batch errors, since that belongs to the wrapper, and here I only stop the silent drop. I'll rewrite the comment to describe the new behaviour. A test should check that an unreachable server brings up the error dialog, and that a normal run shows nothing.